The three admin-panel risk-info view models (equity, crypto, futures) each repeat the same boilerplate: a stored request-service property plus two overrides for copying an account and sending the update, differing only in types. The goal is to cut this duplication so each subclass just states its copy and send behaviour once, with no change in what the panel does.

Right now AdminPanelRiskInfoViewModelBase declares two abstract members, CreateCopy and SendAccountInfoUpdate. The base's setter path uses CreateCopy to give AccountInfo its own copy, or null when the account is null, and Apply probably uses SendAccountInfoUpdate. Each subclass injects its management service through an ImportingConstructor, keeps it in a private RequestService property, and implements both overrides the same way: it round-trips through ToDradaLixAccountInfo and ToAccountInfoRecordModel for the copy, and sends the converted record for the update. The only reason the property exists is so the overrides can reach the service. I'll have the base constructor take a Func<TRecord, TRecord> and an Action<TRecord> and store them in private get-only properties under the same names. The existing subclass constructors no longer compile against the parameterless base and must all change, and the base needs a using System for the delegate types.

Each subclass then passes two lambdas to base(...), and the lambdas capture requestService directly. I'm choosing this over keeping the overrides with a shared helper because the account-linking view models are moving to the same delegate-passing style. The behaviour has to match exactly: null still yields a null AccountInfo without calling the delegate, and the copy is still a separate record. A test should check that setting an account produces a distinct copy, and that ApplyCommand calls the service with the converted info.